The subscription code does not build against the current product enum. It refers to a CMS e-mail product and an integrator product that this product line (013) does not have. It needs to compile again, and the parent-licence handling must never apply to any real product.

The activation-info writer checks `info.Product == Globals.Enums.QUALARAProduct.CMS_EMAIL` before it writes the parent fields. It also compares `ParentProduct` with `QUALARAProduct.UNKNOWN`. Neither member exists on `QUALARAProduct`, which spells its unknown value `QUALARA_PRODUCTID_UKNOWN`. Other code probably names an integrator product the same way, so I still need to search for those uses.

One option is to add the members to the shared enum, but that would invent editions that 013 doesn't ship. Another is to cut the parent branches out, but that would drift the store and hash code from its structure. Instead I'll define `PRODUCT_INTEGRATOR` and `CMS_EMAIL` in the constants class as `(QUALARAProduct)(-1)` and `(-2)`. I'll document them there and point the call sites at them. I still need to confirm that the enum has no negative members, so no real product can ever match. A test should store and reload an activation for a real product such as `QUALARA_PRODUCTID_STD_FULL`. It should confirm that no parent elements appear in the file and that the reload still validates.